The tick that applies the Pharaoh and potion effects to nearby enemy units is hard to read. Its local names say nothing: the filter's lambda parameter is `unit3`, the two effects are `effect` and `effect2`, and the spawned objects are `gameObject1` and `gameObject2`. The last two sit next to the component's own `gameObject`. Readers have to trace each block to learn which effect it handles. I want the names to say what each value is (the Pharaoh effect, the potion effect, the candidate target) so the code is easier to maintain. Behaviour must stay exactly the same.

Today, when the tick fires, the code gathers every `Unit` whose hip is within 15 of this object and whose `Team` differs from `unit.Team`. For each one it runs two near-identical blocks. Each block asks `UnitEffectBase.AddEffectToTarget` for an effect built from a prefab in `SLMALoader.SDic["effects"]`. The first block uses "E_Pharaoh" and the second uses "E_PotionEffect". If the result is null, the block instantiates the prefab under the target's root, places it and faces it from this object toward the target's `mainRig`, assigns the team through `TeamHolder.AddTeamHolder` and calls `DoEffect`. If the result is not null, it turns the existing effect the same way and calls `Ping`. Then `nowC` is reset.

The logic is fine. The problem is the names. `effect` and `effect2` differ only by a digit, and so do `gameObject1` and `gameObject2`. Nothing ties either pair to Pharaoh or potion, so a reader has to look back at the dictionary key every time. `gameObject1` and `gameObject2` are also easy to confuse with the inherited `gameObject`. That matters because `gameObject.transform.root.gameObject` appears on the very next line as the team source. `unit3` suggests a count or an index, but it is just each candidate the filter is checking.

I'll rename everything by role. The lambda parameter becomes `target`. The two effects become `pharaohEffect` and `potionEffect`, and the spawned objects become `pharaohObject` and `potionObject`. The code suggests a bigger alternative: the two blocks differ only by prefab key, so I could fold them into one helper that takes that key. I'm leaving that for now. This pass is meant to be a rename that anyone can check at a glance, and pulling out a helper would change the structure and mix two kinds of change in one step. With clear names, a later merge of the two blocks will also be easier to review. The existing comments about the scene-wide scan and the null-means-absent contract stay as they are.

The main risk is a name clash. The new names must not shadow a field or property of this class. `target`, `pharaohEffect`, `potionEffect`, `pharaohObject` and `potionObject` probably aren't members, but I still need to check the rest of the class. A field named `target` matters most, because the lambda also captures `unit` from the outer scope. Every use of the inherited `gameObject` must be left alone, especially the team-holder argument, so that only the locals are renamed. I also have to catch every occurrence of each old local, including the rotation and `Ping` lines in both else branches. A missed one would either fail to compile or, in the case of `gameObject`, silently point at the wrong object.

Nothing outside this method should need to change. All the renamed identifiers are locals or a lambda parameter, so no other code can refer to them.

For testing, the build must compile. In play, the behaviour should match what happened before the rename. Enemy units within 15 of this object get both effects the first time. On later ticks their existing effects are turned to face away from this object and pinged. Units on the same team, or farther away, are untouched, and newly spawned effects still take their team from this object's root.